Project files that reference sources or modules in paths containing spaces come out wrong. Saved entries contain percent-escapes such as "%20" instead of the real characters, and loading produces paths that don't match the files on disk. Relative paths should round-trip unchanged, spaces included.

Right now the relative-path helper builds two Uri objects, calls MakeRelativeUri, and returns its ToString(). That string is URI-escaped, so "src dir/a.bpp" is written to the .bpj as "src%20dir/a.bpp". The reverse helper combines LocPath with the stored path into a Uri and passes relpath.AbsolutePath to Path.GetFullPath. AbsolutePath is also escaped, so a path with a space resolves to a name with "%20" in it. Uri is fine for working out the relative path. The problem is only that its escaped text goes back into filesystem strings.

The smallest fix is to run Uri.UnescapeDataString on the result in both places. That way the relative computation stays as it is and only the output changes. I'd rather not replace the Uri approach with hand-written path arithmetic. Unescaping probably also turns a literal "%" in a name written as "%25" back into "%", which is correct. The existing catch-based fallbacks can stay. A test should load a project whose source lives under "src dir" and whose module is "lib/x y.mod". It should check the resolved Location has real spaces, and that the saved [Sources] and [Modules] sections contain the unescaped relative paths.